The account controller is hard to read. Locals have names like `ober`, `carr` and `id` that say nothing about what they hold, a loop variable named `id` actually holds a whole user, and the login action stores a local copy of the username that is never used. The method that returns every user has an unclear name. Clean these up so the code reads plainly, without changing what any action returns.

The two lookup actions each create a `UserAccount` called `ober`, fetch a `List<User>` into `carr`, loop over it with a variable named `id`, and build a string array of user name and password, which they return as JSON with `JsonRequestBehavior.DenyGet`. The names give no hint of what they hold, and `id` suggests a key when it is a `User`. In the login branch, `string uname = ViewBag.uname;` is assigned and never read. The call `FindUser1()` sounds like a numbered copy of `FindUser`, when it seems to return all users. I'll rename the locals to `ac`, `users` and `user`, drop the dead `uname` line, and call `FindAllUsers()` in place of `FindUser1()`.

Everything else stays the same: the 401 `HttpException` guards, the `users.Count != 0` check that sets `ViewBag.uname`, the array sizing, the output format, and the `DenyGet` JSON result. Renaming the method is the only part that reaches beyond this file. `UserAccount` has to expose `FindAllUsers` with the same behaviour, and any other callers of `FindUser1` still need a look. It is a rename, not a new method, so `FindUser1` should not linger alongside it. A test should check that both actions return the same arrays as before for a known set of users, including an empty result.